The `LanguageCode` enum names the same language in more than one way: short codes like EN alongside full names like English. We want a single, region-qualified culture name for each language, used the same way across the codebase, so language handling stays unambiguous and lines up with real cultures.

In `RuleActionTypeDAORepository`, the update path loops over `dbEntity.Name.Entries`. It overwrites the text of the entries whose `LanguageCode` is EN, PL or DE with the `en`, `pl` and `de` arguments, and leaves every other entry alone. Once the enum keeps only culture-style members such as `EN_US`, `PL_PL` and `DE_DE`, these comparisons stop compiling. The same goes for the data seeders and the translation switch that use either the short or the full-name members. I will move every reference to the new names rather than keep the old ones as aliases. Aliases would preserve exactly the duplication we want to remove, and in a switch two members sharing one value cannot both appear as arms.

The `Pelbefen.Shared.QueriesData` import looks unused here after this, so I'll drop it and let the compiler confirm. One thing still needs checking: if `LanguageCode` values are stored numerically, the underlying numbers must not shift with the rename, or existing translations will be misread. A test should update a rule action type's name and assert two things: the EN_US, PL_PL and DE_DE entries get the new texts, and entries in other languages stay unchanged.